The Login form's fields and handlers have names that say nothing, such as bStart, bMini, autologo and linkLabel3_LinkClicked, so the form is hard to read and maintain. They should get names that describe what they do. The login tests must keep passing with the same switch-user and update-link behaviour.

I am renaming the Login form's members after what they do: bStart becomes isAutoLogin, bMini becomes isHide, autologo becomes Login_Load, and so on. The two link handlers the tests use should probably become SwitchUser_LinkClicked and Update_LinkClicked. The tests reach these handlers through Ui.Click(login, "linkLabel3_LinkClicked") and Ui.Click(login, "linkLabel4_LinkClicked"). Those are plain strings, probably looked up by reflection, so the compiler will not catch the rename. Once the form changes, those tests would break at run time. I need to update the strings to match the new names. I also need to check that any designer event wiring for these handlers is renamed the same way.

The test assertions stay as they are, because the behaviour should not change. Switching user must still remove "saved-user" from XmlConfig's Users, leave ClientConfig.Instance.UserInfo.Username as "", and leave AutoLogin false. Clicking the update link when no updater exists must still say "没有找到更新程序，请到官网下载最新的客户端！". If those tests pass, the renamed handlers are found and behave as before.